The CNC frame data provider file, like many files across the CncWood service, carries using directives and a namespace alias that nothing in it uses. These add noise and cause IDE warnings. They also create false dependencies on element providers, manufacturing config, assembly info and parsed-frame types. The file's usings should list only what it needs, so it still compiles and is easier to read and refactor.

In the CncFrameDataProvider namespace file, three usings look unused: ZenveFen.BimCore.Services.ElementProviders, ZenveFen.Revit.FramingExtensions4D.Frame.ManufacturingConfig and ZenveFen.Revit.FramingExtensions4D.Classes.AssemblyInfoController. The alias Core for ZenveFen.CncWood.Service.Frame.LayeredFrame.Parsed.Core also looks unused. My plan is to delete them and leave the rest alone. That includes the aliases BuiltInCategory, Element and MessageBoxUtilities, which exist to settle name clashes between Revit and our own types. The same cleanup runs across sibling files. In a few of those, a name like Config or MarkingConfig is ambiguous, and they need explicit aliases. Nothing of that kind should be needed here.

The risk is a hidden use. The Core alias might be referenced as Core.Something. Extension methods might come from one of these namespaces, and extension methods are easy to miss by eye. So I will confirm with the compiler, not a text search. The namespace of HostLayer also moves to ZenveFen.CncWood elsewhere. This file sits under that root namespace, so it probably still resolves HostLayer without an import, but I'll check. A clean build with no new ambiguity errors is the test. There is no behaviour change to pin down.